In the mass-production test wizard, the step checkboxes (V9, V5, V0, USB, Toslink, Output, and the three analog pairs) behave badly when an operator revisits a step or runs the sequence more than once in the same session. Ticking one box fires its handler several times, so the next-button state and any follow-up actions repeat. Separately, once the form is closed it stays subscribed to the DSP device's change notifications and keeps reacting to device events. Each checkbox should react exactly once per toggle, and a closed form should stop listening to the device.

Each test step in this form arms its checkbox the same way. It sets AutoCheck and Enabled to true, disables nextButton, and attaches CheckBox_CheckedChanged to the checkbox's CheckedChanged event. This happens for checkBoxV9, checkBoxV5, checkBoxV0, checkBoxUSB, checkBoxToslink, checkBoxOutput, checkBoxAnalog12, checkBoxAnalog34 and checkBoxAnalog56. After the hookup it does device work, such as building a parameter dictionary, reading an Input from InputsList, or calling changeAnalogInputRoutingChange.

The cause is that the subscription uses a bare +=. If a step's branch runs a second time, because the operator goes back or the sequence restarts, the same delegate is added again. CheckBox_CheckedChanged then runs once per subscription on every toggle. Any side effect it has, such as enabling nextButton or moving the state forward, happens two or more times.

The simplest fix that keeps the current structure is to remove the handler just before adding it. In .NET, removing a delegate that is not subscribed does nothing, so the first run still works and later runs leave exactly one subscription. I considered two other options. One is wiring every checkbox once in the constructor. The other is tracking a per-checkbox "already hooked" flag. Both would change when the handler is live, and the current code deliberately attaches it only when the step is reached. The paired remove/add keeps that timing, and each step stays a local edit. The reset path elsewhere, which probably sets AutoCheck back to false, still needs a look to confirm it never relies on the handler staying attached.

The second problem is the form's lifetime. The form subscribes to DaldeLor.Logic.DSPDevice.GetInstance().changeEvent with a DSPDevicetDataDidChange delegate pointing at DSPDevice_changeEvent; that hookup is in code outside this change. DSPDevice is a singleton, so it outlives the form. The delegate therefore keeps the disposed form reachable, and DSPDevice_changeEvent can still run against disposed controls. I will unsubscribe in Dispose(bool), inside a disposing check and before the existing components cleanup. Building a new DSPDevicetDataDidChange for the removal is fine, because delegate removal compares by target and method. Only the managed path needs it, so the finalizer path stays untouched.

There are a few edge cases. If the form is disposed without ever having subscribed, the removal does nothing. If Dispose runs twice, the second removal also does nothing. I should check where the changeEvent subscription actually happens. If it is added more than once, for example on each Load, then a single removal in Dispose would leave stale copies behind, and the same remove-then-add pattern would belong there too.

A test should arm a step twice, toggle the checkbox once, and assert that CheckBox_CheckedChanged's effect happens exactly once. For example, nextButton ends up enabled after one toggle, and any counter or state change happens once. A second test should create and dispose the form, raise the DSP device's change event, and confirm that DSPDevice_changeEvent does not run on the disposed instance. A weak reference to the form should also become collectable after disposal.